When the download confirmation is shown on its own for a set of grades and the player cancels it, a later pre-selected download flow does not behave correctly. Cancelling its confirmation should return the player to the content choice screen, with the download still pending, instead of closing everything. This regression should be covered by a test (B15) so it stays fixed.

The scenario has two flows on the same shared DownloadableContentView, and both are started through LaunchDownloadableContentCommand.Factory. First, ExecuteDownloadConfirmationForGrades runs for a math grade. That flow shows DownloadConfirmationPanel directly, and cancelling it ends the task. Next, ExecutePreSelectedDownload opens ChooseContentPanel. Confirm moves the player to the confirmation panel, and cancel there should go back to the choice screen. My guess is that the grade-only flow leaves behind state, such as a "cancel means finish" mode or a leftover handler on CancelConfirmButton. If so, the second cancel would end the whole flow or hide the choice panel. I still need to check how the view wires its cancel handling between calls.

Only this test file changes, so I am writing the test to pin the behaviour down. Its main checks come after the second cancel: ChooseContentPanel is active in the hierarchy, and the chosen task has not completed. I wait with RunUntil for the panels to appear and let one frame pass before clicking, so that the clicks land on a view that is set up. I also wait for the first task to complete before starting the second flow, so that the two flows do not overlap.